The remote file browser and Windows authentication dialogs carry a trailing "2" in their class names, RemoteFileBrowserDialog2 and WindowsAuthDialog2. No unsuffixed version sits beside them, so the suffix is confusing. They should carry plain names, and every caller, test and doc comment should refer to them consistently.

The console uses RemoteFileBrowserDialog2 in the wizard page's BrowseRemoteFilename and in the selectRemoteServer_Click handler. The policy-apply dialog creates WindowsAuthDialog2 when an agent upgrade needs a Windows account, and its summary comment names that class. The suffix carries no meaning for the reader. I am renaming each class and its constructor, moving each to a file of the same name, and updating every reference. For WindowsAuthDialog I am also renaming the FormClosing and HelpRequested handlers and the designer's Name string and section comment, so the form stays consistent in the designer.

This console test script finds the browser with FormScript.Open<RemoteFileBrowserDialog2>(). Once the old type is gone, that call no longer compiles, so it has to change too. So does the WindowsAuthDialog2 lookup in the other test. I should still search the project for any remaining "Dialog2" text, such as resource names. Behaviour is unchanged. The existing steps already check PreferredServer and that the browser has closed before the archives are listed, so they are the right regression check.